The pages that fill the cascading Product, Version, Platform and Database lists, along with many other pages, create the EasyAccess.biz business component through the page's Server object. That ties every lookup to ASP.NET's server-utility creation path and its rules, rather than to ordinary late-bound creation. The project also does this inconsistently across pages. I want every page to create EasyAccess.biz the same plain way, with no reliance on the page's Server object. The lists and other lookups should keep behaving exactly as they do now.

In this file there are three handlers that each create the business object before querying Categorizations. The first fills Version from the chosen Product. The second fills Platform from Product and Version. The third fills Database from Product, Version and Platform, and only runs when all three have a selection. Each handler creates the object with Server.CreateObject("EasyAccess.biz"), calls EAGet with the filter string, the sort, the 9999 limit and the session credentials, and then loads the rows into the next list after a blank entry. Creation goes through HttpServerUtility. That path probably applies ASP.NET's own checks for COM components, for example around apartment threading. It also only works where a page's Server is available.

The fix is to call the Visual Basic runtime's CreateObject with the same ProgID at every site. It is a late-bound COM activation that ignores page context. I could instead add a shared factory helper. But the calls are scattered through many pages, including ManagementAdminConsole, Asset, ProjectResources, Agents and the search pages. A like-for-like replacement keeps each edit trivial and leaves the EAGet arguments, the recordset handling and the oBiz = Nothing cleanup as they are. I will also grep the project for any remaining Server.CreateObject calls so that no page is left on the old path.

If creation fails, the exception type and message will differ from the Server path. These handlers sit under the ErrorTrap error handling, so that still needs a look to confirm failures are reported the same way. A test should select a Product and check that Version is refilled with the blank entry first and then the matching values. It should then do the same for Platform and Database. With nothing selected, Database should stay blank apart from the leading entry.